After the latest changes to shared server APIs, this part of the workflow server no longer builds. Several helpers it calls now take extra arguments. The hash-type enum member for MD5 is spelled differently, and some date fields expect a different type. Inserting documents with signatures, timestamps, linked files and electronic images must keep working exactly as it does today. That means the same link types (2 for a Zaruceny_soubor, 3 otherwise), the same signing-origin flags and the same MD5 hashing. The module needs to compile against the updated APIs with no change in behaviour.

This class stores signatures and timestamps for an inserted document through UlozPodpisNeboRazitkoAVazbu, in three places. The first is for each linked file, where the link type is 2 for a signature-type file and 3 otherwise. The second is for the single sign-mark result. The third is for each signature in a list. For electronic images it calls GetSSgn(config), maps the result with SsgnToTypElpCasRaz and marks the image through GWflElObraz. The HashType field defaults to GIOSupport.HashType.MD5. None of this compiles any more: the two helpers have each gained a trailing boolean, and the enum member is now Md5. Other call sites in the module are affected the same way: NovaPriloha, the GWflSignMarkConfig constructor, and the GDate-typed fields in the conversion detail.

I want the smallest adaptation that leaves behaviour unchanged. For each new boolean I pass false at every call site, appended after the existing last argument. I'm not threading a new option through the config objects. Nothing in this class has a reason to choose a value per call, and making it configurable would be a behaviour change hidden inside a build fix. Before settling on false, I still need to read the callee definitions and confirm that false really reproduces the old semantics. The same goes for the true/false pair added to NovaPriloha and the nulls passed to GWflSignMarkConfig. If a default means something else, the literal has to change.

The hash rename only touches the member name, so the field still selects MD5. The casts of GDateTime.Null to GDate keep the stored value null. I should confirm the cast keeps it null rather than turning it into a default date. The arguments already passed stay exactly as they are. That covers the 2/3 link types, GPrizSgnGin.Ginis_rucni versus Mimo_system driven by config.SignedOnInsert, the last signing time and the verify-to-time type. I'll also search the rest of the project for any other caller of these helpers that would break the same way.

Tests should pin down what is stored after an insert. A signed linked file should produce a record with link type 2, and any other linked file one with link type 3. The origin flag should follow SignedOnInsert. An electronic image with a signature should still be marked with the same timestamp type. The computed hash should still be MD5.